When the three-way merge of legacy account deals reconciles local and remote sides, a deal's link to its related deal can end up pointing at the wrong deal. This happens when remote has given its own new deals ids that clash with local ids, and also after a conflicted deal is resolved. Links must survive both paths, or redemptions and transfers lose their source deal.

LegacyAccountDealThreeWayMerger.Merge takes the base, local and remote deal lists plus tombstones. It returns MergedDeals, and ApplyConflictChoices later folds in the conflicted entries. When remote numbers its new deals on its own, its DealIds can collide with local ones. In the case I care about, remote's new deal c takes id 1, which is a's id locally, and remote's copies of a and b shift to 2 and 3. If the merger renumbers deals but copies RelatedDealId unchanged, b's link ends up on c or on nothing. There is a second gap. A deal in conflict is missing from MergedDeals until a choice is applied, so any link fix-up done only over MergedDeals cannot see it. Once ApplyConflictChoices inserts it, the ids may not agree.

So the remap should follow deal identity, not raw ids, and the same fix-up has to run after conflict choices are applied. I'll start by pinning both paths in a test. The first case checks that b's RelatedDealId equals the final id of the deal with DealType 2 and fund 000001 after a cross-side renumber. The second case puts a in conflict with different Remarks and resolves it with an empty choice dictionary, which means default choices. It checks that b's RelatedDealId equals a's resolved DealId. Asserting on ids that the merge itself produces keeps the test independent of the numbering scheme.